The safety-check dialog's return prompt checks for a confirm result that the common dialog's result enum probably does not define, so the project likely fails to build. Confirming should close the dialog as before, and cancelling should not. Other code also needs to refer to this window's seven check items by stable public identifiers.

Right now `DoReturn` calls `BtnReturnClick` only when the result equals `GuiCommonDlg.EnumCommonDlgResult.CDR_Ok`. Callers across the project spell the confirm value in many different ways: `Confirm`, `eYes`, `LeftButton`, `ECDR_YES`, `OK`, `ER_OK`, `BtnOk`, `CDLGR_OK`, `MBR_OK` and `ok`. Most likely only one member, `Ok`, exists, so these comparisons do not resolve. I could add aliases to the enum, but that would keep many names for one button and invite more drift. So I'm switching every confirm check to `Ok`: this dialog, the connection log, score mall, QR-code rebind, depot password, recent list, brooder, main view, info, safety notice and tool item. While in the brooder I'm also fixing its grid event check to use `EVENT_DOWN`.

The meaning of each check must stay as it is. Only the confirm result acts, and cancel or any other result falls through. Where a check is negated, as in the info dialog's delete handler, it must stay negated.

For the check items, I'm adding public uint identifiers numbered 1 through 7, one per item, so they agree with `TotalCheckCount`. Other code probably refers to them, and I still need to check those callers.

A test should confirm that `DoReturn` with `Ok` triggers `BtnReturnClick` and that any other result does not.